Under Mono, starting dbx from the V6 form can misbehave because the method that launches it runs off the UI thread and still writes to labelPID and labelReady directly. The PID label and the ready indicator should update reliably without touching Mono's controls from a worker thread.

Right now the methods that start dbx set Control.CheckForIllegalCrossThreadCalls to false and then write labelPID.Text (in two places) and labelReady.Visible straight from the thread they run on. That flag only silences the check in Microsoft's WinForms. Mono's controls are probably not safe to touch this way whatever the flag says, so the writes can fail or corrupt state. The fix is to marshal each write onto the UI thread with Invoke and a MethodInvoker lambda, and to leave a comment saying why. The rest of the flow stays as it is: Start, read dbx.Id into PID, then block on StandardError.ReadToEnd.

I'm choosing synchronous Invoke over BeginInvoke. It keeps the order the code had before, so labelReady is hidden before the process starts and the PID is on screen before the blocking read. Invoke needs the form's handle to exist, and it would deadlock if the UI thread were waiting on this one, so these methods need to be checked for being called only from a background thread. Other control writes in the file, such as showing labelReady again or writing the error text, probably need the same treatment and still need a look. A test should run this under Mono and confirm that labelPID shows the dbx PID and labelReady hides without a cross-thread fault.